The program's main window (the recycle-bin panel inside a form that closes when the panel hides) can only be built inside Main, which also starts the message loop. Tests need to open that same window themselves to check closing and saving.

Right now Main optionally loads a scan results file from args[0], then creates a RecycleBinView and wraps it in a Form. The form's client area is sized to the panel, and a handler closes the form once the panel is no longer visible. Main then passes the form straight to Application.Run. Because the wiring happens inline before the blocking run, no test can get that form without starting a message loop it cannot return from. Rebuilding the form in tests would copy the close-on-hide logic and could drift from it.

I'll move the form construction into a public static method that takes the panel and returns the form. Main then just runs whatever that method returns, so the program behaves the same. Taking the panel as a parameter lets a test keep a reference to it. A test can then show the form, pump events, and check two things. Clicking close should hide the panel, empty its table, and dispose the form. Saving should write the expected lines, and a cancelled save dialog should write nothing.